Story siege quests started from the attack dialog cannot be won. A player can enter the quest shown in the dialog and destroy the target building completely. Even then, the battle result sent to the server does not report the quest as complete, and the quest is never marked done. The destruction-based quest goal (for example, half of the buildings destroyed) should be judged on the real destruction percentage. A full win should then report completion, and the server's completion answer should close the quest. This path also needs test coverage from the attack dialog onwards.

`SubBattleRoomViewer.OnChangeBreakPoint` forwards break progress in two ways outside replays. The event trigger system gets `Event_BattleBrokenPercent` with `(int)(myBreakPercent * 100)`, which is whole percent. The quest manager gets `OnMissionEvent(MISSION.DESTROYED, (int)myBreakPercent)`. `myBreakPercent` is a fraction, and the comment there says so: any value below 1 becomes 0 for quests. A DESTROYED mission therefore sees 0 for the whole battle short of full destruction. At full destruction it sees at most 1. A goal of half destroyed can never be met.

The fix is to send quests the same whole-percent value the event trigger already receives: scale by 100, then truncate. I could instead teach the quest mission check to compare fractions. But that would push a unit change into the quest data and comparison logic, which I would still need to read through. The trigger line right beside it already sets the whole-percent convention. Matching it keeps both consumers of the same number consistent. The replay branch only feeds `ReplayNoticeDlg`, so it is untouched. I'll update the comment so it no longer describes the truncation as intended behaviour.

Edge cases: truncation still drops the fractional part, so 49.9% counts as 49. That is reasonable for a "reach N percent" goal. Full destruction gives exactly 100. I should check whether the quest code compares with greater-or-equal or exact equality against the goal. That probably doesn't change the fix, but it matters for what the test expects.

In the test class, the existing attack-dialog test opens the castle and clicks "GoCastle". It then expects the TOWN scene-position notice, waits for the `yMainUI_New9` HUD, clicks `Button_Attack`, and finds `SelectAttack5`, all inline. The new scenario needs the same route, so I'll pull that sequence into a static helper that returns the `SelectAttackDlg`. The old test will call it, and its own assertions stay the same. Copying the sequence would just leave two copies to drift.

The new test should follow the whole loop. After opening the dialog, a new player's buttons wait on unlock effects, so two `GS_USER_ACTION_FLAG_SET_REQ` packets come first. Clicking `Button_Practice` should send `GS_QUEST_BATTLE_ENTER_REQ` for quest "002.01.001". I answer with an enter ack carrying one bank building at cell 16,16. Then I assert the battle mode is "siege_quest" and the room type is `SIEGE_QUEST`. That confirms the story button reaches the siege quest and not some other mode.

Then three swordmen are dropped near the bank. I run frames until the simulation ends and a packet is waiting. The `GS_QUEST_BATTLE_RESULT_SET_REQ` must carry `Complete == 1` and `BuildingDestroyRate == 100`. The `Complete` flag is the assertion that would have failed under the old truncation. Last, replying with `GS_QUEST_COMPLETE_ACK` must make `QuestManager.IsComplete(2, 1, 1)` true, which pins down that the server's answer closes the quest.